A broadcast that is opened in its own window gets its comments there and not in the main chat grid. Closing that window should offer to merge the broadcast back into the main window. When the user answers Yes, the comments collected so far should show in the main grid and the per-room layout file should be kept. Today this path is untested, so a regression could lose comments or the layout.

The existing test opens broadcast "46" in its own window. It posts "own window" and pumps until the chat grid on cast.MessageFrm shows the comment. It then checks that the main form's chatGridView1 does not contain it. It never closes the separate window, so nothing covers what happens on close. I want the same test to go on and pin that down: after the close, cast.MessageFrm is null, the main grid's getChats for cast.ms_thread now holds "own window", and viewconf plus cast.Room plus ".xml" still exists under the AppSetting ConfigPath.

The close presumably shows a modal message box asking whether to merge back, and that would block the test. I run a WinForms Timer at 200 ms while Close is called. On each tick it finds open forms whose type name is "MessageBoxForm" and sets their DialogResult to Yes. I match on the type name because that form type is probably not reachable from the test; this needs a check against what the close path actually shows. I dispose the timer right after Close so it can't answer dialogs later in the test. I rename the test so its name also covers the merge back. I keep the main grid in a local so both the before and after checks use the same grid.